KEAO result rows format their amount columns by calling the AADE debts formatter and then stripping the euro suffix off its output. That couples the KEAO results to another module's display choice. KEAO amounts should be formatted by KEAO's own code, and the output should stay the same.

Right now `KeaoResult` builds the "Υπόλοιπο" column for each certified debt from `AadeDebts.Fmt(c.PdfBalance)` and then calls `.Replace(" €", "")`. It builds "Συνολικό Υπόλοιπο" for each active settlement from `p.Remaining` the same way. So the KEAO output depends on the exact suffix that the AADE formatter appends. If that formatter changes its currency text or spacing, the replace quietly stops matching and KEAO cells gain a euro sign. The same cleanup is going on in the clients, where hardcoded URLs and messages are moving into the `AadeDebts` and `Keao` helpers. Following that pattern, I want a `Keao.Format` that returns the bare amount directly, and both call sites should use it.

The new helper has to produce exactly what the old chain did: the same thousands and decimal separators, the same handling of negative and zero values, and no currency suffix. Other callers that rely on that replace trick probably exist and still need a look. A test should format a few values, including zero, a negative number and one large enough to need a thousands separator. It should assert that `Keao.Format` equals the old `AadeDebts.Fmt(...).Replace(" €", "")` output.